Each test class writes its own picture files with SkiaSharp and starts the host on the home page in its own way. These copies also wait on a marker that is no longer the right sign of "home". Upcoming face and file-chooser tests need the same two steps. There should be one shared way to start the host on home and to make a picture file.

Right now ScanTests has a private Home(server) that builds a HostProcess and sends "waitfor #webView" without checking the reply. It also writes its QR and blank PNGs with hand-rolled temp-path, encode and save code. OcrTests has its own JPEG writer for a steel-blue card. The new face tests would make a third copy. I'll put both helpers as statics on HostProcess so tests can reach them with a using static import. Home will take an optional dataDir, wait for "MainActivity [HomeFragment]", and assert that the reply contains that text, so a host that never reaches home fails right there instead of later. The in-process AppOnHome moves to the same marker.

Picture comes in two overloads. One takes a width, height, colour and format, erases a bitmap to that colour and passes it to the other. The other takes any SKBitmap, so the QR bitmap can use it too. Format defaults to PNG, and the file extension comes from the format name in lower case. Quality is fixed at 90, which means the QR PNG is no longer saved at 100; that is probably harmless for a lossless format, but the scan tests should confirm it. Each file gets a GUID name under the temp directory.